Several mobile endpoints for the video review module misbehave. Approving or rejecting videos accepts any operator name and password without confirming them, so a review can be recorded under an operator who never authenticated. Video IDs sent with surrounding spaces are checked for emptiness but then used unmodified, so those videos are silently not updated. In the video list, the tag column repeats the tags instead of combining category and tags. The end-date filter uses a different column than the start-date filter. The tutorial lookup ignores the status of the title rows.

The approve and reject handlers follow the same pattern. They collect request values, append a message to strMsg for each missing field, and only when strMsg is empty do they split spid and build one UPDATE per video. The operator's name and password are checked only for presence, and the operator's id and name are then written into shczyid/shczyxm or bhczyid/bhczyxm. I want both handlers to confirm the operator before anything is written. I'll call an operator check, CheckOperator, with Context.Request["czyid"] and czymm. I still need to look at whether that helper already exists elsewhere in the class or has to be written, and how it compares the password. I'm reading the id straight from the request because the validation block sits next to the other raw field checks. I should confirm that it yields the same value as the czyid used later.

I'm placing the check after the emptiness checks and guarding it with string.IsNullOrEmpty(strMsg). That way a request missing fields gets only the "cannot be empty" messages and never makes a database call for the credentials. The failure message follows each handler's existing style: "；" as the separator in approve and "!" in reject.

The spid loop in approve already computes asp, the space-trimmed value, and tests it for emptiness. It then builds both whereStr and the UPDATE from the untrimmed sp. So "a, b" produces where spid=' b', which matches nothing, and that video stays unapproved without any error. Using asp in both places fixes this. Reject has the same shape with an inline trim in the condition, and I'll use sp.Trim() in its where clause and UPDATE. I'm choosing not to restructure the two loops to match each other, to keep the edit small. Trim() removes all leading and trailing whitespace, not only spaces, which is fine for IDs.

In the list query the gl expression reads "case when isnull(sp.gl,'')<>'' then sp.ts+','+isnull(sp.ts,'')". The condition tests gl but the output concatenates ts with itself. The intent is clearly gl followed by ts, so the first operand becomes sp.gl. The else branch still returns ts alone when gl is empty.

The date filters disagree. fbsj1 compares sp.cjrq, which is also the ordering column and the source of fbsj, while fbsj2 compares sp.fbsj. The end bound should use sp.cjrq too, so the two filters form a range on the same column. The AddDays(1) on the end date stays, so the chosen day is included.

In the tutorial query, the second left join to sj_ss_rqyd, aliased ydbt, filters on rqyd.zt=0 instead of ydbt.zt=0. That ties the title row to the content row's status and lets disabled title rows through, so it should test its own alias. The string concatenation has no space between the join's closing quote and "where", which I should check while I'm there. Tests should cover these cases: approve and reject with a wrong password, which must return the verification message and change no rows; missing fields, which must not trigger verification; a spid list with padded entries, where every listed video must be updated; a video with both gl and ts, which must show gl then ts; an end date that returns records created on that day and excludes the next; and a disabled title row, which must not appear.